The iTunes helper code in gamersDesktop has a few rough edges that make it harder to read than it should be. The public method that returns the current artist and album is misspelled as "Albumn". Several places check a string with both IsNullOrEmpty and IsNullOrWhiteSpace, which is redundant. The time-formatting helper builds its result through a throwaway variable. I'd like this tidied up, with the method spelled correctly and its one caller updated. What the panel shows to the user must stay exactly the same.

Right now currentSong and currentArtistAlbumn guard each iTunes field with `string.IsNullOrEmpty(x) || string.IsNullOrWhiteSpace(x)`. IsNullOrWhiteSpace already returns true for null and for the empty string, so the first call adds nothing. I can collapse each guard to IsNullOrWhiteSpace and the results stay identical. A blank or whitespace-only name still becomes "Unknown". A blank artist still becomes "". A blank album still drops its " - " separator, so an album with no artist still yields " - Album", as the doc comment says. The time formatter declares `readable`, assigns it in each branch and returns it at the end. Returning straight from each branch gives the same "HH:MM:SS" or "MM:SS" strings.

checkiTunes needs more care because its condition is negated: `!IsNullOrEmpty || !IsNullOrWhiteSpace`. For a whitespace-only name the first term is true, so the check passes today. If I simplified toward IsNullOrWhiteSpace, such a name would become excluded, which is a small change in behavior. Keeping `!string.IsNullOrEmpty(p.ProcessName)` is exactly equivalent, because the second term can only be true when the first one is too. It is also enough to protect the Contains call that follows. The iTunesHelper exclusion stays as it is.

The rename from currentArtistAlbumn to currentArtistAlbum is the only change visible to callers. The music panel update that sets `songArtist` calls it and has to change with it. Since the method is public static, I still need to search the project for any other callers before renaming. A test should pin the formatter: an hour-long duration gives three two-digit fields, anything shorter gives two. It should also check that null, empty and whitespace inputs map to "Unknown" and to the artist/album forms above. For checkiTunes, the test should show that a process named iTunesHelper alone does not count as iTunes running.